The fog test in EnemyTests builds almost the same fog-and-button scene twice, copied by hand. The second copy creates the "FogText" label but never keeps a reference to it, so any later check of the timer text still reads the first scene's label. Both scenes should be built the same way, differing only in the button's position and width, so each half checks its own scene's text.

J32_FogCountsDownAndHurtsUntilTheFogButtonIsHeld calls Scene twice with near-identical lambdas. Each makes a FogControl box at x 3 sized 4 by 2, then a FogButton wired to that fog, then the "FogText" label. The first places the button at 4.5 with width 1 and stores the label's Text component in the captured `text` variable. The second places the button at 0.5 with width 2, and calls Scenes.Text("FogText") without assigning the result. Any assertion on `text.text` after the second setup therefore probably targets the label from the torn-down first scene, not the live one. That would make the "one countdown, not two" check weaker than it looks, or misleading. The two copies can also drift apart over time.

I'll pull the setup into a local function inside the test that takes the button's x and width. It assigns both `player` and `text`, and I'll call it as Fog(4.5f, 1) and Fog(0.5f, 2). The two cases differ only in those two numbers, so two parameters are enough. A shared helper elsewhere isn't worth it for a shape that only this test uses. Since the lambda now always re-captures `text`, the second half reads the new label. I should check that the later assertions in this test still pass now that they read the current scene's text, because the old stale reference may have hidden a real difference.